Appointments can't be dragged in the scheduler's timeline views (TimelineDay, TimelineWeek, TimelineWorkWeek, TimelineMonth). A press, hold and move on a booking does nothing, though the same gesture works in the day views. A drag in a timeline should work the same way. The booking should land on the slot under its moved left edge. In a month timeline it should land on the day under that edge and keep its time. AppointmentDragStarting, AppointmentDragOver and AppointmentDrop should be raised as they are elsewhere. A drag held on the page should auto-scroll only when the finger is near the page's edge.

The timeline layout already takes the long press and the touches, but its EnableAppointmentDragging and OnTouch are empty. A press on a booking never reaches the drag and drop controller, so nothing starts. I'll make EnableAppointmentDragging set IsAppointmentDragging on SchedulerViewInfo.DragAndDropController. OnTouch should pass Started to ProcessOnDragEnter, using the appointment view info under the point, the platform view and the layout's size. It should pass Running to ProcessOnDragging and Completed to ProcessOnDrop, then redraw. This is the same controller the day views use, so the events and the move come out the same without a second drag path.

Once the controller is wired up, two coordinate mistakes in the layout's INotifySchedulerLayout members show. The point the layout receives is already in timeline coordinates: the page is shifted by the scroll, so a touch is mapped into the shifted timeline, as the tap test already does. GetPositionToDateTime still adds scrollOffset to that x, which counts the scroll twice and drops the booking far to the right. I'll remove the addition so the time comes from the moved left edge alone.

Auto-scroll has the opposite mistake. GetAutoScrollPosition compares the timeline x against 20 and against Width minus 20. On a page scrolled well into the week, nearly every point lands past the right edge in those terms, so any held drag would scroll. I'll subtract scrollOffset first so the check is made in page terms. The same helper serves resizing, and resize points are probably in the same timeline coordinates, so that path gains the same correction. I should confirm that before I rely on it.

A drag that hasn't moved past its threshold reaches GetAutoScrollPosition with a dragging point of zero. After the subtraction, zero becomes a negative x and would scroll left. For that case I'll return None in the drag entry point, not in the shared helper.

The test's Drag helper currently takes a DayViewLayout. It needs to take SchedulerLayout so it can drive the timeline layout too, which probably shares that base and its touch and long-press listener interfaces. For each timeline view the test should cover three things. First, a press held and released in place leaves the booking unchanged and raises only a "starting" event. Second, a drag 120 to the right moves the 90-minute stand-up to Wednesday 12:00, or to Friday at 10:00 in the month timeline, where days are 50 wide and the view starts from Wednesday. Third, the events arrive in order, with DragOver reporting only the date in the month timeline. Points must be mapped into the shifted timeline by subtracting the frames and the translation, the same way the tap test does it.

Auto-scroll probably runs on a timer on the dispatcher, so the held-drag part of the test has to run on a host's UI thread. It should check four things. The page's TranslationX stays at -3600 after a hold following a 2-point move, which is within the threshold. It also stays there after a hold following the 120-point move, which ends well short of the edge. When the finger is held at 690 on the 700-wide page, within 20 of the right edge, the page scrolls exactly one slot to -3650. Any exception on that thread should be captured and asserted to be null, so a failure there can't pass silently.